Several utility classes store values that nothing reads back: a sound clip's group, a navigation event's target, and a scaling bar's last percentage. These fields widen the public surface and suggest features that do not exist. The unused state should go while existing callers keep compiling.

Today `SoundClip` exposes `clip` and `group` as public readonly fields, and `addSound` passes its `group` argument into the internal constructor. As far as I can tell, nothing groups sounds by that value, so it is dead weight. The same goes for `target` on `NavigationEventParams` and the backing `value` in `ScalingBar`, which exists only to feed a getter. I'll drop the `group` field and the constructor parameter, and make `clip` private, since `Play` probably only needs it internally. I'll keep `addSound`'s `group = ""` parameter and the `target` constructor argument so call sites don't break, even though both are now ignored.

The risk is external code reading `soundClip.clip`, `soundClip.group`, `eventParams.target` or `bar.precentage`. That still needs a project-wide search before I commit. `precentage` becomes write-only, and it still clamps to 0–100 before scaling x by /100. A test should confirm that `addSound` with and without a group still returns a playable clip, and that setting `precentage` to a value below 0 or above 100 gives a clamped localScale.x.